When an EC2 synchronizer entry names a template, the instances it imports do not pick up anything from that template. They come out as blank entries of the default kind, so the template's description and other settings are lost. Imported EC2 instances should be built from the chosen template and keep a link back to it.

Today the engine's CreateFromTemplate ignores its templateId and just returns CreateConnectionInstance(defaultType). A comment there says the templates are not in the build yet. FindTemplateByName always returns null. So whatever template an EC2 sync points at through Sync.TemplateID, every synchronized instance is a fresh default connection. Templates now exist through TemplateManager, so I will make both methods forward to TemplateManager.CreateFromTemplate and TemplateManager.FindTemplateByName, passing the engine, templateId, allowEmpty and defaultType through unchanged. That is better than building template logic into the engine facade, because one place then decides how a template becomes an entry. It also lets the allowEmpty and default-type fallbacks keep working when no template is set.

The test needs to prove the whole path works. It saves a local RDP template with a distinctive description. It then points an EC2 synchronizer at a local server that returns the instance list, runs Synchronize and waits for the entry "web01". It asserts that this entry carries the template's description and has TemplateSourceID equal to the template's IDString. The synchronizer runs asynchronously, so the test waits before asserting.